The game-flow tests are too loose in three places. After a player buys the second and third cars with coins, nothing checks that the coins were spent, that the garage draws the chosen car, or that the level then draws only that car. After a level is finished, nothing checks that the car stays still if the player keeps pressing accelerate, or that it never counts as having left the track. When a run fails because the car drove off the side, nothing checks that it earned no record, no track time and no coins. These flows should be pinned so regressions are caught.

In the purchase test, the car models in the test scenes are bare objects. The tests can see which ones are active, but nothing is actually drawn. To assert on what the player sees, each model, in the garage and under Player in the level, needs a renderer whose material is named after the model. Then the shown output should contain "render  carmodel03: carmodel03" in the garage. After moving to a level, there should be exactly one "render  Player/" line, and it should be car03. Counting those lines, not just checking that car03 is there, catches a level that leaves the other models switched on. I also want to assert that coins reach 0 after both purchases.

In the finishing test, once the coins and the "Time added" print are checked, I hold a touch at 1200, 650 for 750 frames. Then I assert that the Player's Rigidbody velocity is exactly Vector3.zero and that "Player left" was never printed. A finished car should ignore input and should not drift out of the limit.

The failure test currently drives forward, releases, and then holds a touch at 10, 400. It is unclear whether that really describes steering off the track. I would rather steer the way a player does. I touch at 1200, 650, move the touch to 400, 650 for a short while, move it back, and then release and let 300 frames run. Then I also assert that there is no "RECORD", no "Time added" print, and zero coins. One catch is the scene itself. The start and finish triggers are 40 m wide, while the level limit is 30 m wide, so a car outside the limit could still cross a line. That is geometry no real track should have. I will narrow both triggers to 30 m so they match the limit, and update the Level summary to say so. The exact frame counts will probably need checking against the car's speed, so that the car does leave the limit.